When the app starts with a remembered login, the page's buttons are enabled or disabled using whatever permission is already held in memory. That value is probably just the default, not the user's real permission on the server. The screen should show the restored user's actual permission. If it cannot be fetched, the user should see the server's message.

Today the page's setup disables ProjectsImageButton and then calls UpdateScreenByPermission with DataManager.Instance.CurrentPermission. For a fresh login that value is probably already filled in. For a session restored at startup, though, the app only loads CurrentUser from isolated storage, points the server URLs at the stored RalmetoUrl, and sets ShouldReloadPermission. Nothing fetches the permission, so the page ends up applying a stale or default value.

The fix goes here. When CurrentUser is non-null and ShouldReloadPermission is set, I call ServerManager.GetUserPermissionsRequest with the user's ApiToken and UserId, and I keep the request id in HttpRequestIdConstants.GetPermissionsFinishedId. In the callback I ignore responses whose requestId doesn't match that id. On success I store the int result and clear the flag so later visits skip the request, then I update the screen. On error I show e.responseObject in a dialog. In that error case the screen is never updated, so ProjectsImageButton stays disabled, which is the conservative outcome. If there is no user, or no reload is needed, the existing synchronous path runs. I fetch lazily in the page rather than at startup, so that startup doesn't block and the page that needs the value is the one that waits for it. One thing to check is whether this callback runs on the UI thread. Tests should cover both branches, the flag being cleared only on success, and responses with a mismatched requestId being ignored.